The client's SendRequest method branches on whether the start envelope is null, but both branches do exactly the same thing. It reads as if null envelopes get special handling when they don't, which misleads readers. The behaviour should stay the same while the method says plainly what it does.

Right now SendRequest declares a buffer and checks whether _envelopStart is null. Both the if and the else call MLPParser.Message2Wire(msg, _envelopStart, _envelopEnd) with the same arguments, and then the result goes to Write. So the condition has no effect. It only suggests that a null start envelope is treated differently, which it isn't. Whatever Message2Wire does with a null start envelope probably still needs a look, but that is its concern, not this method's. Collapsing the method to one Write(MLPParser.Message2Wire(...)) call keeps the behaviour exactly as it is.

I'm tidying the parser at the same time. Wire2Message2 gets renamed to Wire2Message, and its caller in the receive loop is updated to match. Any other references to the old name also need updating.

A test should send a message with and without a start envelope and check that the bytes written match Message2Wire's output for the same arguments in both cases.